Clean up a few readability problems in the character-select and exit-popup code. The tutorial version is set with a bare number, the click handler's parameter has a vague name, and one comment points to a line number, which goes stale as the file changes. The code should say what it means, with no change in behaviour.

Today Button_SelectCharacter takes a GameObject called obj and parses its name as the slot index. Calling it button makes it clear the argument is the clicked UI element whose name carries that index. The character-select path calls ItemDB.Set_TutorialVersion(2) while the full tutorial is unfinished. The literal 2 says nothing, so I'll pass (int)ETUTORIAL_VERSION.CHARACTER_CHANGE instead. I still need to check that this enum member really has the value 2, because if it doesn't, the tutorial state changes without anyone noticing. The exit-popup comment says ESC is restored "at 719", which is a line reference. Naming Button_ExitCancle points to the handler itself and survives edits.

None of this should change behaviour. The rename is local to the method. Unity inspector wiring binds by method name, not parameter name, so the OnClick bindings should still work. A quick test is to confirm the tutorial version stored after selecting a character is the same as before.